The column (poteau) form carries its own copies of data that the other steel forms also need: the list of steel grades (235 to 460) is declared twice inside the form, and the IPN, IPE and HEA/HEB size lists are hard-coded in the profile-model handler. The articulated and fixed column-base forms and the beam form keep their own copies too. Any correction to a grade or a size series has to be made in several places and can drift. The column form should draw its grades and size lists from the single shared definition, with no change in what the user sees.

Right now frmPoteau builds a local Nuance array of {235, 275, 355, 420, 460} in two places. Lecture uses it to turn the CBacier selection into fy, and Affichage_Page1_2 uses it to turn fy back into a CBacier index with Array.IndexOf. Separately, CBMod_SelectedIndexChanged clears CBDim and fills it from one of three literal integer arrays, chosen by CBMod.SelectedIndex: 0 for IPN, 1 for IPE, and 2 or 3 for the shared HEA/HEB series. The same series appear almost word for word in frmPiedArti and frmPiedEnc, and the IPN and IPE ones in frmPoutre. So the problem is not wrong behaviour but duplicated reference data, which can fall out of step.

The other forms are moving onto shared helpers. frmPiedArti and frmPiedEnc drop their private Nuances field and their Liste_Tailles routine, and they call Liste_Dimensions(Mod_Prof, CBDim), where the series number is the index plus one. frmPoutre calls General.Liste_Dimensions. It has to qualify the name because it has its own parameterless Liste_Dimensions. frmPoteau has no member with that name, so I can call Liste_Dimensions(CBMod.SelectedIndex + 1, CBDim) without qualifying it. I will delete both local Nuance declarations and refer to the shared Nuances instead. I could also have kept a private ReadOnly field in this form, as the column-base forms used to do, but that is exactly the kind of copy being removed. One shared source is the point.

The numbering needs care. The old code here switched on the zero-based index, while the shared routine takes a 1-based series, the same Mod_Prof convention that Lecture already uses (Mod_Prof = CBMod.SelectedIndex + 1). So I pass index + 1. I still need to confirm in the shared routine that series 3 and 4 both give the HEA/HEB list and that 1 and 2 give IPN and IPE in the same order as before. If the mapping were off by one, CBDim would silently show the wrong sizes.

There are edge cases. When CBMod.SelectedIndex is -1, the old handler cleared CBDim and added nothing. Now the routine receives 0, and I should check that it still clears the list and adds nothing rather than failing or keeping stale items. On the grade side, Affichage_Page1_2 with an fy that is not in the table gives IndexOf -1, which sets CBacier.SelectedIndex to -1 and clears the selection, as it does today. Lecture indexes Nuances with CBacier.SelectedIndex only after checking it is >= 0. That is safe only if the shared array has at least as many entries as CBacier has items, in the same order, so I will compare it with the designer item list.

Beyond this form, I should check the shared module for other users of the grade table. The sizes there should be the same strings the old code produced with CStr, because Lecture reads CBDim.Text with IsNumeric and CInt, and Affichage_Page1_2 writes type_prof.ToString back into CBDim.Text.

For testing, I would select each CBMod entry in turn and check that CBDim holds exactly the old sequences, including 260/280 versus 270/300/330 between IPN and IPE, and up to 1000 for HEA/HEB. I would also check that each CBacier entry gives the expected fy through Lecture and comes back to the same index through Affichage_Page1_2. Finally, a saved case should reload with the same profile, size and grade as before.